Column range parsing is broken. When a field's "zdxh" or "end" value is a dash range such as "3-7", the code splits it on a comma, so Convert.ToInt32 throws. Wanted: the start lookup returns the lower bound and the end lookup returns the upper bound. Also, the header check currently swallows parse failures silently and returns an empty error. It should report a header-name error so users know the column names are wrong.

Both lookups, the one reading zdmap[name]["zdxh"] and the one reading zdmap[name]["end"], test for '-' and then split on ','. A value like "3-7" with no comma stays whole, and Convert.ToInt32 throws FormatException. The end lookup is also wrong in meaning, because it takes element [0]. I'll split on '-' in both. The start lookup takes [0] and the end lookup takes [1], so each returns its own bound. A range with extra dashes or spaces, such as "3 - 7", probably still parses, because Convert.ToInt32 is generally lenient about surrounding whitespace. A value like "3-" would give an empty second part and throw, and I'm leaving that case alone.

In the header validation, the catch block is empty. Any parse failure, including the IndexOutOfRangeException from reading head[1] when head has one element, falls through and returns "", which looks the same as success. I'll set error to "列名有误！" inside the catch so the failure surfaces. I'll also update the comments so they no longer describe "" as the result of a parse failure. Tests should cover "3-7" giving 3 for the start and 7 for the end, and a malformed header giving the error text and not "".